The delayed info-message callbacks in CutForSeatContainer name their timer parameters kpObj1 and kpObj2, so a reader cannot tell which timer shows the toss message and which hides it. They should carry names that say what each timer does, as part of a wider naming cleanup. Behaviour must stay exactly the same.

Once the cut-for-seat winner is known, the code builds a message. It is "YOU  won the toss and will play first." when the winner's recordId matches the local player's. It then nests two KpCommon_Mono_Functions.ExecuteAfterTime calls. The outer one fires after 1f, destroys its own timer component and shows the message through InfoMsgObj.Show_With_Msg. The inner one fires 4f later, destroys its timer and calls Hide. The parameters kpObj1 and kpObj2 differ only by a number, which makes the nested delegates easy to mix up, especially the Destroy calls.

I'll rename them showMsgTimer and hideMsgTimer. A bigger refactor, such as flattening the nesting into a coroutine, would risk changing timing, and all I'm after is readability. The same sweep touches other classes too: it renames ambiguous locals such as the selfPlayer index and shadowing gameObject variables. Since only names change, existing behaviour must hold, and the message should still show after 1 second and hide 4 seconds later.